Subgroup filtering and user selection get some cases wrong. A subgroup restricted to certain users shows up for any user whose ID is the tail end of a listed ID; for example "bob" is also granted by "jimbob". The user list box pre-selects users in the same loose way. Testing a date field for blank never finds blank dates. A blank or not-blank test on an aggregate can build invalid SQL for non-date types. IDs should match whole entries only, and blank tests should actually find missing values, so users see the right subgroups and results.

User IDs for a restricted subgroup are stored as one string where each ID is followed by gucSubgroupsUserIDDelimiter, which the comments say is "+". Two places test whether a user belongs. The query that loads subgroups uses UserIDs LIKE ? with the pattern "%" + strUserID + delimiter + "%". The list box loop uses strUserIDsToSelect.Contains(cls_usr.UserID + delimiter). Both anchor only the end of the ID. The old comment says this avoids "bo" matching inside "bob+", and it does. But "ob+" still matches inside "bob+", and "bob+" matches inside "jimbob+". So a user can be granted a subgroup, or pre-selected, because of someone else's longer ID.

The fix anchors both ends. Each entry already ends with the delimiter, so the one entry that has no delimiter before it is the first. I prepend the delimiter to the stored string and search for delimiter + ID + delimiter. I do not rewrite every stored value or change the storage format. In the SQL that means comparing ('+' & UserIDs) LIKE ?, where & is the Access string join, against "%" + delimiter + strUserID + delimiter + "%". In C# I prepend gucSubgroupsUserIDDelimiter to strUserIDsToSelect before Contains. One weak point: the SQL text has "+" written in literally, while the parameter uses the constant. If the constant ever changes, both must change together. I should leave a note next to it, the same way the comments already ask that the two bIsSysAdmin checks stay in step. The placeholder is still one positional "?" bound by a single parameter, so the OLE DB ordering is unchanged.

The date blank test builds "(field = NULL) OR (field ...". A comparison with NULL is never true in SQL, so blank dates are never found. I'll use ISNULL(field) = True instead. That also drops the "(" that opened before the second field reference. I need to read the code that finishes this clause and make sure its closing parentheses still balance with what this branch now emits.

In the HAVING clause, the blank and not-blank tests add "IS " or "IS NOT " followed by DelimitSubgroupSearchValue(strSearchValue1, bytDataType, empty). The old comment admits that this gives "IS NULL" only for dates. For other types it gives whatever FormatSubgroupNumericValue or QuoteIt returns for an empty value. That is probably a quoted empty string or a number, which is not valid after IS. An aggregate is blank exactly when it is NULL, whatever the column type, so both branches should emit IS NULL and IS NOT NULL directly. strSearchValue1 is then no longer used there, which is fine for these two operators.

Tests should cover these cases. A user "bob" must not load a subgroup restricted to "jimbob+", and "ob" must not load one restricted to "bob+". "bob" must still match when it is the first, middle or last entry. Sysadmins skip the restriction and get no parameter. The list box must select only exact IDs, and the check is still case-sensitive. A date field blank test must return records with null dates. HAVING blank and not-blank tests on number and text aggregates must run and return the null and non-null groups.